DataTransferOutcomePayload spells out System.Collections.Generic.List in its constructor parameter and in its Files property. That makes this small payload class harder to read than the rest of the Core models. The wanted outcome is plain List<T> usage, with no change in behaviour or public shape.

Right now the class writes the fully qualified System.Collections.Generic.List<ResolvedVirtualFileSystemNode> twice, once for the constructor argument and once for the Files auto-property. It does this because the file has no using directive for that namespace. Nothing is wrong at runtime; this is only noise. It belongs with a wider tidy-up in which I am also shortening System.Exception in an exception constructor and correcting parameter names in a couple of helper interfaces. I'll add a using System.Collections.Generic at the top and shorten both occurrences. I'm not switching to IReadOnlyList or IEnumerable, even though the settable property would invite that, because that would change the contract for callers.

The type stays exactly List<ResolvedVirtualFileSystemNode>, so the signatures compile to the same thing. Callers that construct the payload or set Files should need no edits. I should still check that nothing in this namespace defines its own List type that the new using would clash with. No new test is really needed. The existing build and any tests that construct DataTransferOutcomePayload and read Files back are enough to confirm nothing moved.